Catch blocks across the app log caught exceptions through ErrorLogHandler, but each one passes a different ErrorType: UNKNOWN_ERROR, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP, APP_WARNING, InternalError, ApplicationError, ERROR_LOG and others. So an exception logged from a dialog handler looks different from one logged in drawing or serialization code, even though they are the same kind of event. This makes the log hard to filter and the labels misleading. Every place that logs a caught exception should record it under a single, consistent exception category.

In this dialog event handler file, every catch (Exception ex) block ends the same way. It builds an ErrorLog from ex.Message and ex.StackTrace and hands it to ErrorLogHandler.Instance.AddErrorLog, and it tags it ErrorType.UNKNOWN_ERROR. Nothing here is unknown. Each of these sites has a concrete exception object in hand, so the label describes the log badly. Across the project the same pattern is tagged with a large set of different names, including Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP, APP_WARNING, InternalError, ApplicationError and ERROR_LOG. Whoever wrote each catch block probably picked whatever name came to mind. I can't yet say how ErrorType is actually defined, and I need to look at whether all those spellings are real members or aliases.

The fix I want is one category for "a caught exception was logged" and to use it everywhere. I'm going with ErrorType.Exception. It names what the call site actually knows, which is that an exception was thrown and caught. It says nothing about severity that the catch block can't judge. The alternative the code suggests is to keep per-site labels and just normalise their spelling, for example settling on Error. That would keep severity-sounding names like FATAL_ERROR or Critical on paths where the code simply logs and carries on, which is misleading. It also leaves the question of which label to pick open for the next person writing a catch block.

In this file the edit is mechanical. About fifteen catch blocks swap UNKNOWN_ERROR for Exception, and none of them pass a second argument to AddErrorLog. I keep that as it is. Elsewhere, most calls pass null or the exception itself as a second argument, and I leave those arguments exactly as they are. Only the ErrorType changes. I'm also not touching control flow. One serialization site rethrows after logging and keeps doing so. The temp-folder cleanup site has a comment saying failures are only logged as a warning. Once its APP_WARNING becomes Exception, that comment's wording needs a look so it doesn't claim a warning level that no longer appears in the log.

Other files need the same substitution: drawing, serialization, RepManager, Windows, the TagManager under the WindOINV4 namespace, and more dialog handlers. The ErrorType enum itself must contain an Exception member. If it doesn't already, it has to be added there, or every one of these sites fails to compile.

I also need to decide what happens to the old members once nothing references them. Removing them is tidy, but anything that persists or parses the ErrorType value may depend on the old names, so that needs checking first. That includes saved logs, a log viewer, or a filter keyed on the name or numeric value. If ErrorLogHandler or ErrorLog branches on specific types, for example showing a dialog for FATAL_ERROR, that behaviour changes for these sites and needs to be reviewed rather than assumed.

For testing, the useful check is behavioural. Force an exception inside one of these handlers, then assert that ErrorLogHandler records one entry whose type is Exception, with the exception's message and stack trace intact. A second test should cover a site that passes the exception object, to confirm it still arrives unchanged. A project-wide search for the old member names should come back empty, so that no stray label is left behind.